The skin promotion offer appears when it shouldn't. HasPromoteSkin reports a promotable skin whenever any unowned non-special, non-common skin exists, even when PromoteSkin would pick none of them. The result is an empty or broken promotion. The check should count only the unowned skins PromoteSkin can actually offer.

Right now HasPromoteSkin filters Data.m_skins for skins that are not Availability.Special, not Rarity.Common, and not in User.m_skins. It then returns true if IAP is initialized and the list is non-empty. That filter doesn't match what PromoteSkin draws from, which is a paid skin (anything not Free and not Special) or a Free skin that is Rare. Two mismatches follow. A free skin that is merely uncommon passes the current check, so the promo can be offered with nothing real to show. A paid Common skin is excluded even though PromoteSkin could choose it.

I'll make the predicate mirror PromoteSkin's rule: not Free and not Special, or Free and Rare, and in both cases not owned. The IAPSystem.IsInitialized gate stays as it is. The simplest fix is to copy the condition here. I should look at PromoteSkin itself to confirm its rule is exactly this, and ideally both methods would share one predicate so they can't drift apart again. A test should cover three cases: a user owning every paid and free-rare skin while an uncommon free skin is unowned gets false; an unowned paid Common skin gives true; an unowned free Rare skin gives true.